In MainActivity, the Google Play Services availability check keeps a local copy of `this` that exists only to be passed once to the error-dialog call. It adds noise to a small method. Clean it up so the method reads plainly, with the same behavior when services are missing or outdated.

In `TestIfGooglePlayServicesIsInstalled`, the first line stores `this` in a local `myThis` of type `MainActivity`. The method then takes the `ApplicationContext`, asks `GoogleApiAvailability.Instance` whether Play Services are available, and in the error branch passes `myThis` to `GetErrorDialog` along with `resultCode` and `MainActivity.InstallGooglePlayServicesId`. The alias is never used anywhere else in the method, and nothing closes over it, so it gives no benefit. It reads like something left over from debugging.

I'll drop the local and pass `this` straight to `GetErrorDialog`. Keeping a named variable in case of future lambdas isn't worth it, because `this` is already fine to capture in C#. The `ApplicationContext` used for the availability check, the dialog fragment, and the `FragmentManager` call stay exactly as they are. Nothing outside the method changes. There's no new behavior to test. The error dialog should still appear when services are missing.